The ToJsonSerializer methods in our DTOs build the serializer through a chain of throwaway locals (idMember, tsTournamentIdMember and so on), one per field. This is noisy, invites naming slips, and is inconsistent with code elsewhere that already chains. We want every DTO written as one readable fluent chain, with identical output.

Right now BlindStructureTournamentDto.ToJsonSerializer starts from a new JsonSerializer, calls Add for Id, TsTournamentId, BigBlind and SmallBlind, and stores each result in its own local. It then returns the result of adding Ante. The locals carry no meaning. Each one exists only to feed the next Add, because Add returns a JsonSerializer. BlindStructureDto and BatchMetaDto follow the same pattern. The ChooseRangesApi DTO already chains most of its calls but still splits off the last Add for Rake into a separate return.

I will collapse each method into a single return of new JsonSerializer() followed by chained Add calls. I keep the field order and the nameof keys exactly as they are, so the emitted JSON should not change. I will not rework Add or write some generic reflection-based helper, because that would change behaviour, not just how the code looks. A test should pin down that serializing each DTO produces the same keys, in the same order, with the same values as before.